GetPoints on a bolt array returns the wrong bolt positions. The first column gets only one bolt, and each later column starts its rows where the previous column ended, so the rows drift away from the centre. Every column should hold the full set of rows, centred on the local X axis, at its own X distance.

Today the method sets distance_y to -(total_y / 2) once, before any column, and adds a single point at the start offset. The column loop then adds each GetBoltDistX(c) to distance_x and adds a point. Inside it, the inner loop adds the Y gaps to distance_y without resetting it. The inner loop never runs for the starting column, which is why that column has one bolt. Because distance_y is never reset, every later column continues from the last row of the one before it.

I want the starting column to run through the same body as the others. So I start the loop at c = -1, skip the X increment for that pass, and reset distance_y to -(total_y / 2) at the top of every pass. This avoids repeating the row loop before the column loop, and the zero-gap rule stays in one place. That rule still gives one bolt per column. Tests should check a 2×3 grid with rows at -50, 0 and 50 in both columns, and three single bolts when the only Y gap is zero.